The obstacle and bonus spawning code in BannerManager, and its beat-driven volume averaging, is hard to follow because almost every local has a meaningless name such as num, num2, num3 or gameObject. A reader has to trace each value back to where it is set to learn whether it is a pattern choice, a mirror roll, a direction sign or a volume total. I want these locals to have names that say what they hold, and redundant casts dropped, so the logic reads on its own. Spawn behaviour, timing and averaging must stay exactly as they are.

CreateObstacle rolls three random numbers: one from Range(0, 10) that picks a layout pattern in the switch, and two from Range(0, 2) that decide whether the layout is mirrored across lanes and along the track. These are stored in num, num2 and num3, so the switch reads as switch (num) and the mirror checks as num2 > 0 and num3 > 0. Only the nearby comments tell the reader what each one means. I will call them pattern, horizontalRoll and verticalRoll, which match the reversedHorizontal and reversedVertical flags they feed.

The two spawn helpers, one for obstacles and one for bonuses, each set a local num to 1 or -1 depending on reversedVertical and multiply the track offset by it. That value is a direction sign, so I will name it direction. Each helper also stores the new instance in a local called gameObject. Inside a MonoBehaviour that name hides the component's own gameObject property, so a reader can easily take gameObject.renderer to mean the manager's renderer rather than the spawned prefab's. Naming the locals obstacle and bonus removes that trap and makes clear which object lands in _ObstacleArray.

In ValuesFromBeats, num is the sum of the volume array and num2 is the absolute gap between that sum and mfMeanVolumeLevel. I will call them volumeSum and volumeChange. The running averages mfMeanVolumeDiff and mfMeanVolumeLevel keep their names and formulas. The halving, the mfMeanVolumeLevel > 0f guard and the thresholds stay untouched.

I will also drop the explicit (float) casts on (lane - 1) and on the direction sign. Both are multiplied by a float (3.5f and offset), so C# promotes the int operand to float anyway. For values this small the conversion is exact, and the computed positions are bit-for-bit the same. I am deliberately not renaming serialized fields such as _BousPrefab, whose spelling is odd, or _ObstaclePrefab and _SharedMaterial. Those names are probably tied to values assigned in the editor, and renaming them could quietly drop those references. The same caution applies to miIndex and the other member fields. Renaming locals carries no such risk, because nothing outside the methods can see them.

There are few edge cases because nothing about control flow changes. The only thing to watch is that every use of each old name gets the new one, especially in the long Instantiate expressions, where mixing up offset and direction or lane and direction would still compile. The 30-slot ring on miIndex, the destroy-before-reuse on occupied slots and the lane mirroring via 2 - lane are all unchanged. No other file needs to change, since only method-local names and casts move.

Since this is meant to be a pure readability change, a test should pin down behaviour rather than names. For fixed lane, offset and mirror flags, the spawned obstacle or bonus should land at x = 3.5 × (lane − 1), y offset 0.6 and z equal to the target's z plus 300 plus or minus offset, with the sign set by the vertical flag. Horizontal mirroring should swap lanes 0 and 2 and leave lane 1 alone. The 31st spawn should destroy the first slot's object. Feeding a known sequence of volume arrays into ValuesFromBeats should produce the same mfMeanVolumeLevel and mfMeanVolumeDiff values as before the rename.